The DragMarker initialization crams the ground field setup, which covers its tag, parent, position and scale, onto one long line with a trailing comment. That line is hard to read, review and diff. Split it into one statement per line without changing behavior, consistent with similar cleanups elsewhere.

In DragMarker's initialization, after the sound player, ground manager and battle manager are fetched, a single line does four things to _ground. It sets the tag to "Ground" and detaches the object from its parent with parent = null. It places it at (4.5, 0, 2.25) and scales it to (9, 0, 4.5). A trailing comment says this is "the scene's field." Nothing is wrong with the behavior. The problem is that the statements are packed together, so a diff touching any one value rewrites the whole line, and the comment reads as if it belongs only to the last statement.

I'll move the comment above the block and give each assignment its own line, keeping the same order and values. Order matters a little, because the parent must be cleared before position and scale, and I keep that order. The same kind of reformatting appears in TweenScalePrompt.Awake and BattleManager, and further files probably get it too. The reformatting is purely cosmetic, so no new test is needed beyond existing scene behavior.